Generating code for a date/time numeric control breaks when the Value property expression has no current value: the null reaches a cast and fails. Properties other than Value should also reliably use the numeric model's preferred behavior. Generation should fall back to the model's default value.

The case for ValueName passes propertyExpression.CurrentValue straight into GeneratePrecisionDateTime. The comment there already warns that the value must be a PrecisionDateTime for the cast inside that helper. An expression with no current value therefore sends null into the cast and generation fails. I don't want to loosen the helper, because minimum and the other callers rightly expect a real value. Instead, when CurrentValue is null I use ValueSymbol.GetDefaultValue(context.ControlModel), so the output matches what the symbol defines for this model. A test should generate the value attribute with a null CurrentValue and check that the default date/time is emitted, and also check that a non-null value still passes through unchanged.

While in this class I noticed the preference override falls through to base.GetPreferredBehavior rather than base.GetPreferredBehaviorCore. If the public method dispatches back into this Core override, that probably recurses. Calling the base Core method directly gives the numeric model's preference for every property except Value, as the comment intends.